The cell-painting code and the event qualifier decoding carry casts that add nothing, which clutters the code and probably triggers redundant-cast warnings in the build. Tidy these spots so they read plainly and build cleanly, with no change to drawing colours or to how event mode and type are decoded.

When a cell is painted, the text brush takes its colour from node.View, but the code first casts the view to Control just to read ForeColor. The view type probably already exposes ForeColor, so the cast can go and the brush still gets the same colour. In the event decoding, the qualifier is masked with 0xc0 and 0x30 and the result is wrapped in an explicit int cast before the enum cast. The masking expression is probably already an int, so the inner cast changes nothing. I drop it and keep the enum conversion, and the mask values stay the same.

Both edits should leave behaviour identical. The comment about mode and type keeping their unshifted bit positions still holds, and so does the NotValid check that follows. A test should confirm that known qualifier bytes still decode to the same EventModes and EventTypes values, including the NotValid cases. It should also confirm that the cell text still uses the view's foreground colour.